Several data classes name their discovery-state constants STATE_UNFINDED and STATE_FINDED, which is ungrammatical English. Rename them consistently to proper "unfound"/"found" wording across every data type so the code reads correctly. Behaviour and the underlying values (0 and 1) must stay exactly as they are.

In this class the discovery state is stored in state_, and there are two constants: 0 for undiscovered and 1 for discovered. ChangeState sets new_ only when state_ is currently the undiscovered value and the requested state is the discovered value. NewGame sets state_ to 0 and new_ to false. It then calls ChangeState with the undiscovered constant, and if FLAG_INIT_FIND is set it calls ChangeState again with the discovered constant. The only thing wrong is the naming. The same misspelled pair is repeated in the town, creature, training, quest, event and similar data classes. Fixing it in one class alone would leave the codebase inconsistent.

I rename the constants to STATE_UNFOUND and STATE_FOUND and keep their values. Where a class also defines other states, such as STATE_POST or STATE_FINISH, those constants stay as they are. Code outside these classes, such as UI or save logic, probably refers to the old names and still needs a search. The compiler will catch any reference I miss. A useful check is that an entry flagged FLAG_INIT_FIND still comes out of NewGame as found with new_ set to true.